Importing dose badge files for RC:110L readers gives wrong or failed results in three places. The reader is not always recognised as RC:110L when its Peak field carries only two tokens. The exposure value in Pa²h is never imported, even when the file contains it. Parsing the peak time history fails or picks the wrong reference value when the Peak field is not three tokens long. The importer should detect RC:110L from ReaderType alone, pick up the exposure value, and read the peak reference number whatever the Peak field's shape.

Right now the RC:110L branch is only entered when the Peak string splits into more than two space-separated tokens. Inside that branch it checks whether the third token is "dB(L)" or whether ReaderType is "RC:110L". So a record whose ReaderType says RC:110L but whose Peak is something like "94.0 dB" never reaches that check. I'll let the outer condition also accept ReaderType == "RC:110L". I'll reorder the inner condition so the ReaderType test comes first. Because || short-circuits, Split(' ')[2] then isn't evaluated for a two-token Peak, which would otherwise throw. Records matched only by the "dB(L)" token behave as before.

The exposure block checks that "Exp. Pa2h" is non-empty, but then parses "Exp.Pa2h" without the space. That key probably returns "", so TryParse fails and the Exposure value is silently dropped. The fix is to use the same key in both places.

For THPeak, the reference value is always taken from token 1 of Peak. That only fits the three-token form, where token 0 is probably a prefix before the number and unit. In a two-token form like "94.0 dB", token 1 is the unit, and float.Parse throws. I'll split once and use token 1 when there are exactly three tokens, otherwise token 0. A Peak with four or more tokens, or one empty token, still isn't handled well, but nothing points to those forms existing. Tests should cover an RC:110L record with a two-token Peak being typed as CR:110AL/RC:110L, an "Exp. Pa2h" value producing an Exposure entry in Pa2h, and THPeak parsing with both two- and three-token Peak strings.